The 10 MiB per-file cap on CFDI XML is written out as a separate literal at every parse site, in three forms (10 * 1024 * 1024, 10_485_760, 10485760). Every reader should take it from one shared value, so the limit cannot drift between importer, projections and extraction papers.

In Pm601Extraction the XmlReaderSettings used to load entry.OriginalXml cap MaxCharactersInDocument at 10 * 1024 * 1024. The same cap is written out again in Precarga601Extraction, Pf612RawExtraction, Pf612CashPaper, Pm601Determination, DocumentaryPaymentProjection, ImporterXmlIdentity and ImportService. DocumentaryPaymentProjection and ImporterXmlIdentity also check bytes.Length against it before parsing, and their comments say the character cap mirrors that byte limit. If one copy changes and the others don't, a file could be accepted at import and then rejected by a paper, or the other way round. I point every site at CfdiReader.MaxFileBytes, because CfdiReader is the shared reader these classes already call. I'm not adding a per-class constant, since that would just move the duplication around.

One edge case is that comparing a byte count to a character count is only approximate. That is fine, since for UTF-8 the character count can't exceed the byte count. The constant has to equal 10485760 so behaviour stays the same. A test should feed a document just over the cap and expect rejection from each reader path.